The Delete button on the goods-item navigator toolbar can end up disabled, so users cannot remove a line item or get the correction-mode message. The button should always be clickable, with the form's own delete handler deciding what happens.

In the designer code, the form hooks bindingNavigatorDeleteItem_Click to the navigator's DeleteItem and then sets bindingNavigator.DeleteItem to null. Unhooking it is deliberate, because BindingNavigator's built-in delete would remove the current row straight away, skipping our handler. The handler is what shows "Pozycja towarowa nie może być usunięta z listy..." when a correction is being entered. The side effect is that the button probably keeps whatever Enabled state the navigator last gave it, and that is likely false if the list was empty. After the unhook, nothing ever turns it back on.

I won't keep DeleteItem assigned, since that would bring back the automatic removal. Instead, I set DeleteItem.Enabled = true just before nulling the reference. The button is then always enabled, so the handler probably has to cope with an empty list, and that still needs a look.

In the tests, ToolStripItem.PerformClick does nothing on a disabled item, so a click could silently do nothing. Both tests that press Delete should first assert that the button is enabled: the plain delete that leaves "Biurko", and the correction case that expects the message.